The enforcer should work out the current date, time, date-time and day of week, both local and UTC, from a clock that tests can replace, rather than reading the system clock directly. Separately, the diagnostic attribute-sensitivity logging level that users set on the public options has no effect and should be honoured.

The configOptions delegate copies settings such as PolicyInformationPointFailureBehavior, Licensee, LicenseKey and OmitStandardPIPs from publicOptions onto EnforcerOptions. It does not copy DiagnosticAttributeSensitivityLoggingLevel, so whatever a user sets there never reaches the enforcer. The fix is one more assignment in that delegate. I also need to probably check that the default on EnforcerOptions matches the public default.

EnvironmentAttributeValueProvider now takes an IPointInTimeService in its constructor and throws if it is null. Since it is registered as a transient IAttributeValueProvider, the container has to supply a clock. I am adding a SystemPointInTimeService that wraps DateTime.Now and DateTime.UtcNow, and registering it as a singleton inside the same !OmitStandardPIPs block. It holds no state, so a singleton is fine. Registering it anywhere else would add a service nothing uses when the standard PIPs are omitted. I still need to check whether a plain AddSingleton would override a clock the user registered earlier; TryAddSingleton would avoid that.

Tests should check three things. The environment provider resolves from the container when standard PIPs are on. A fake clock drives the date, time and day-of-week values, both local and UTC. The logging level reaches EnforcerOptions.